The part list's selection code no longer resolves its share-store lookup now that the client components have their own `Hooks` class. It needs to build again, and selected part ids must still be shared with every other component reading the same store key.

Today the part component gets its store through an unqualified `Hooks.GetShareStore(hook)` and creates a cval under "part-SelectedPartIds", defaulting to the empty list. Inside `LanriNor.Client.Components.Part`, the name `Hooks` now probably binds to the new partial `LanriNor.Client.Components.Hooks`. C# looks in enclosing namespaces before imported ones. That class only carries helpers like `hwp` and has no `GetShareStore`, so the call stops resolving.

I could add a forwarding `GetShareStore` to the components `Hooks`, or add a using alias. But a forwarder duplicates the share hook, and aliases are easy to drift. Fully qualifying to `LanriNor.Client.Share.Hooks.GetShareStore` is simpler, and the tool-type store helper and `hwp` already call it that way. The key, the empty default and the transact-based toggle stay as they are, so sharing behaviour is unchanged. Other unqualified `Hooks` uses under `LanriNor.Client.Components.*` likely need the same look. A test should show that two components reading "part-SelectedPartIds" get the same cval, and that a toggle shows up in both.